The account settings panel still passes its state changes to the shared state machine under the old `force` argument name. Now that the state machine's `SetState` calls this option `allowReEntry`, the panel must use that name so it builds and keeps its current behaviour.

The panel drives its visuals through `m_state.SetState`. `OnShowing` asks for `State.None` without forcing, so it probably does nothing when the state is already `None`. The refresh path computes `newState`, for example `Disconnected`, and sets it the same unforced way. `Start` forces `State.None` so that entering `None` runs once and builds the initial visuals. All three calls pass the flag by name as `force:`, so they break as soon as the parameter is renamed. The new name, `allowReEntry`, describes what the flag means: entering a state the machine is already in.

I keep the values as they are: false in `OnShowing` and in the refresh path, true in `Start`. That way the behaviour does not move. Passing the flag by position would avoid the rename, but it would hide the meaning at the call site. The comments still say "force", and I leave them alone. Any other caller of `SetState` that passes `force:` by name still needs a look. A test should check two things: `Start` still fires `OnStateEntered(State.None)` on the first frame, and repeated `OnShowing` calls do not enter `None` again.